The bookmark organizer dialog can crash in three places. It crashes when applying deletions of items that no longer have a parent. It crashes when moving a folder whose tree node has no grandparent. It refuses to copy a top-level folder that has no parent. These operations should either work or quietly do nothing.

When deletions are applied, the code walks itemsDeleted backwards and calls item.Parent.Remove(item) unconditionally. An item whose Parent is already null, probably because its enclosing folder was deleted first or it was detached some other way, throws a null reference. I want to skip such items rather than reorder the list, because they are already gone from the model.

The folder-move path checks that folder.Parent exists, but it then works with the tree node's Parent and grandparent. I'm adding an early return when selectedNode.Parent or selectedNode.Parent.Parent is null, so a model/view mismatch can't crash it.

The copy path rejects any target whose Parent is null. That wrongly excludes root-level folders, which are valid copy destinations. So I'll relax the check to allow a parentless item only when it is a BookmarkFolderBase. Tests should cover deleting a folder together with its children, moving a folder just under the root, and copying onto a root folder.